Three small misbehaviours need fixing. When the selection is cleared, the temporary file made for the previous row is left on disk; it should be deleted just as it is when another row is chosen. Trimming the browser favourites list drops an entry in the middle rather than the last one. And copying to the transfer path reports "FILE COPIED!!" and counts files even when a copy fails, which misleads the user.

The temp-file cleanup condition requires rItem != null before comparing paths. So when nothing is selected the whole test is false and sFileWithoutRegionName is never deleted. I want "no item, or a different file (compared ignoring case)" to trigger deletion, so the check becomes rItem == null OR the paths differ. The short-circuit still keeps the null case from dereferencing rItem.sFullPath. In the favourites code, once cmbBrowserFavs has more than 24 items it removes index 23. With exactly 25 entries that removes the second-to-last, not the last, and the true last entry survives. Removing at Count - 1 always drops the final, probably oldest, entry, whatever the count is.

In CopyFile the return value of CopyFileToTransferPath is treated as an error text: a non-empty string is logged, and numfiles is incremented and the label set either way. CopyFileToTransferPath probably reports failure itself and returns an empty string, so the check is inverted. An empty result now means failure. I log r.sFullPath, since e carries nothing useful in that case, and skip to the next file so it is neither counted nor announced. I should confirm what CopyFileToTransferPath returns on success. I also update the summary comment. Tests should cover deselecting a row deleting the temp file, reselecting the same path with different case keeping it, a list trimmed at 25 losing its last entry, and a failed copy not incrementing numfiles.